The reconciliation tab of the refunds screen starts its search but shows no results. We need each refund in the chosen period placed beside the BSP sale of the ticket it refunds. For cash, credit, taxes, commission percentage, commission, VAT on commission and net, the row should show the refund amount, the sale amount and the difference. The tab's date, DOM/INT, airline, IATA and reconciled/not-reconciled filters should all apply. From a row, users should be able to open that refund's detail or that ticket's information. Without this, refunds cannot be checked against the statements.

The tab already starts bgwCR with RunWorkerAsync, and ConfiguraCR already describes a 27-column grid. Nothing does the work, though, so the tab stays empty. The two context-menu items for a row also have no behaviour. I need a DoWork handler that builds a DataTable in exactly the column order ConfiguraCR expects. I still need to check that the completed handler binds e.Result to fgCR.

DoWork runs off the UI thread, so it must not read dtFecIni, cmbDomInt, cmbLA, tvIata or the radio buttons directly. I'll gather all the filters in one function and call it through Me.Invoke, which returns an object array. This is simpler than passing an argument to RunWorkerAsync, because the existing call passes none.

The query starts from bsp.dbo.tsr_reembolso joined to its _boleto rows. It then LEFT JOINs tsr_conciliacion_bsp on the ticket number, restricted to statements whose tsr_conciliacion row has the refund's IATA. Statement rows whose type contains REEMB are excluded, so a refund never matches itself or another refund instead of the sale. An inner join would drop unmatched refunds, and those are exactly the "not reconciled" cases the user wants to see. So I keep the outer join and let the third radio option filter on conbsp_boleto IS NULL, and the second on IS NOT NULL.

For IATAs, tvIata being empty means "no restriction", so the filter returns Nothing. A populated tree with nothing checked should return no rows, so the IN list starts as "NULL" and is replaced as parameters @iata0, @iata1 and so on are added. The airline value "TODAS"/"ALL" means no filter. Dates go in as yyyyMMdd strings. Selected index 0 of DOM/INT adds a DOM% filter and index 1 adds INT%; any other index adds no filter.

When building rows, the refund has no net column. I'll compute it as cash less commission and commission VAT, matching the BSP net of a sale. Ticket amounts and differences are filled only when concil_id is not null, so unmatched rows show blanks rather than zeros. Columns 25 and 26 carry the hidden IATA and statement id. If the same ticket appears in more than one statement of that IATA, it yields one row per statement, and each row keeps its own id. The connection closes in a Finally block.

For the menu items, a small helper reads column 0 or 1 of the current fgCR row and returns 0 outside the data rows. The refund item reuses DetalleRegistro with type 1, which opens frmManual read-only against the bsp.dbo. tables. The ticket item opens frmInfoBoletos with BolInfo set and bBusqueda raised, following the existing pattern for that form. This also depends on two other pieces: the load code must fill tvIata with checked nodes, and frmManual must support a detail origin.

Tests should cover these cases:
- A refund whose ticket is in a matching statement shows correct differences and the computed net.
- A refund with no matching sale, or one matching only a REEMB row, appears with empty ticket columns and not under "reconciled".
- A sale recorded under a different IATA does not match.
- Unchecking all IATAs returns nothing.
- "TODAS" applies no airline filter.
- Both menu items do nothing on the header row.